Several helpers in this geometry extension code call static members of Unity.Mathematics' quaternion type (LookRotation, identity, RotateX/Y/Z, LookRotationSafe) by the bare name quaternion. Once other code in namespace u or in this class also uses the name quaternion, those calls no longer bind to the Unity type, and the project fails to compile or picks the wrong thing. Every such call should keep reaching the Unity.Mathematics type, no matter what else in the project is called quaternion. Rotation results must not change.

Today LookRotationYZ and LookRotationZY orthogonalise one axis against the other and then call quaternion.LookRotation. AsAxis returns quaternion.identity when the magnitude is at most zero. RotateLX, RotateLY and RotateLZ multiply by quaternion.RotateX/Y/Z. LookRotationYUp calls quaternion.LookRotationSafe with math.up(). Each of these resolves the name quaternion as a simple name in an expression, so lookup checks the enclosing class and namespace u before it reaches types imported through a using directive. If something named quaternion shows up in that scope, probably a member or symbol that other files are bringing in, these expressions bind to it instead of to Unity.Mathematics.quaternion. The parameters and return types such as ref quaternion a are in type context and still resolve to the type, so I can leave those as they are.

I'll write out Unity.Mathematics.quaternion at each of these call sites. Renaming whatever conflicts would push the cost onto its callers. A using alias would add a second name for a type that already has a familiar one. Full qualification is explicit and local, and it keeps working even if more things named quaternion appear later. I'm not going to use global:: unless something under u turns out to shadow the name Unity, which I should check. The Quaternion overloads, with a capital Q, belong to UnityEngine and aren't affected.

I also need to search the rest of namespace u for other bare quaternion.Member expressions, because they would break the same way. Behaviour should not change at all. A test should check that LookRotationYZ and LookRotationZY still give the same rotations for non-parallel axes. It should check that AsAxis on a zero vector returns identity and on a nonzero vector gives a rotation of its length about its direction. It should check that RotateLX/LY/LZ equal a.Mul of the matching single-axis rotation, and that LookRotationYUp matches LookRotationSafe with up. The main check is still that the project compiles.